With a long inventory, pressing Delete on the inventory screen should scroll the list down one row at a time until the last row of items is visible, and then stop. Players need to reach every item without the view running past the end.

The existing link test already opens the inventory screen (screen 12), closes it with Escape, and returns to the inn. It never covers a list long enough to need scrolling, so nothing checks how Delete moves the view. The scroll position is held in ScreenInventory.invStartThingID. If scrolling jumps by more than a row or has no proper end clamp, the start index could run past the last row and leave an empty or partial view. I still need to check how the scroll step and its limit are worked out before I decide whether the scrolling code itself has to change.

To pin this down, I will add twenty tonic injectors with Thing.CreateThing so the list is well past one screen. Then I press Delete twelve times, with a frame after each press. Twelve presses is more than enough to reach the bottom, so any overshoot should show. After that, the number of items from invStartThingID to the end of thingList must lie between 10 and 12. That range means the last row is on screen and the view has not scrolled into empty space. I avoid an exact figure because the final row may be only partly filled. The existing Escape back to the inn stays as it is.